The control manager misbehaves when things go wrong, and it leaves a few small errors behind when they go right. A failed device-list refresh is not reported and the form never recovers. A failed add or update leaves the buttons in a busy state, or reports a second error. A health check leaves the device open and its button dead. After an update, the form is redrawn from a background thread. The "Logical Names (n)" and "Properties (n)" labels count one row too many. Registry keys are never closed, and the device images are reloaded on every selection. Failures should be reported once and leave the form usable.

The device list refreshes on a delegate started with BeginInvoke, and its callback calls EndInvoke with nothing around it. If enumeration throws, the exception comes back on a thread-pool thread, where nothing handles it. The form never hears that the refresh ended, so the controls stay as if a refresh were still running. I'll catch the exception there and show the message. Because the callback is off the UI thread, I'll then use this.Invoke to call GotDevices and SetStatus with "Device list not refreshed", so the form gets back to normal. Touching controls directly from that thread is the very mistake I'm fixing elsewhere.

The update callback has the same fault. After EndInvoke it calls listBoxDeviceClass_SelectedIndexChanged directly, which rebuilds controls from a worker thread. I'll marshal that call through this.Invoke as an EventHandler. A test can check this by hooking EnabledChanged on the "edit" group box, running an update, and asserting that every handler ran on the test's own thread.

The update failure path shows the error, calls FinishUIUpdateDevice(false), and only then copies Configuration.bak over the configuration file. If there is no backup, that copy throws inside the catch, so a second failure escapes after the UI was already reset. I'll copy the backup only when File.Exists says it is there, and do it before FinishUIUpdateDevice so the file is restored before the form reports the result. The add path's catch shows the message but never calls FinishUIAddDevice(false), so the form stays stuck in "adding". I'll add that call. The add path's progressBar.Maximum also seems one step short, so I'll raise its constant from 4 to 5. I still need to count the PerformStep calls in that path to confirm the fifth step. For the health check, I'll add a finally block that closes the device if it is not null and not already Closed, and that sets HealthCheckButton.Enabled back to true. The handler probably disables the button earlier, and a failure must not leave it off.

The row-count labels use Rows.Count+1 in the RowChanged handlers for the Add action. By the time RowChanged fires, the new row is already in the table, so the extra 1 is wrong. It should be plain Rows.Count. Registry keys opened in the constructor and in the update and add paths are never closed. In the constructor the same variable is reassigned to the Caldanex key, so I'll close the first key before opening the second, and close whichever key is still open after that block. In the other places I'll close the key as soon as the configuration path has been read. Calling Close on a key that is already closed is harmless, so the final null check is enough.

The image code declares imageAssembly as a local set to null, so its "if null" test always passes. The assembly is loaded again and all ten images are pulled from the ResourceManager on every selection. I'll move the assembly and the images to fields, and run the whole load block only the first time. Keeping the locals and adding a separate flag would work too, but fields make the existing null check do what it was clearly meant to do.

Tests should pin down several things. After adding a device with one logical name and one property, the labels read "Logical Names (1)" and "Properties (1)". An update the form cannot prepare, with the baud rate changed both in its box and in the grid, produces exactly one message box and the status "Device not updated", and the configuration file is left as it was. Answering those message boxes needs a timer that reads and closes them on the form's thread.